Ordering release versions takes the same wrapped comparer each time it is needed: once as a private static field in ProductItemViewModel and once inline in ProductDetailViewModel's history sort. Version ordering should be defined in one place, so every caller ranks releases identically and a future change to the rule cannot leave one screen out of step.

ProductItemViewModel keeps a private static VersionOrder built with Comparer<string>.Create(ProductVersion.Compare), and uses it to pick LatestRelease via MaxBy. ProductDetailViewModel builds an equivalent comparer inline when it sorts History in descending order, allocating a fresh one on every call. Both only adapt ProductVersion.Compare to IComparer<string>, so the adapter belongs beside Compare itself. I'll expose a public static readonly IComparer<string> on ProductVersion, documented as the order of Compare. Callers then pass it directly, and the private field in the item view model is dropped.

Keeping a per-class static field instead would still leave the detail view model building its own copy. Behaviour should not change: the beta filter and MaxBy stay as they are, and an absent manifest still gives a null LatestRelease. A test should pin that the comparer agrees with Compare, including versions that compare equal, and that LatestRelease is still the highest allowed version.